In the Copy() methods of DomainInformation, GroupInfo and GroupTargetDeviceIP, the local variable holding the new object is also named Copy, the same as the method it sits in. This is confusing when reading the code. Static analysis and style checks also tend to flag a local that shadows its enclosing method's name. The local should get a clearer name that cannot be mistaken for the method. Each Copy() must behave exactly as it does now.

Each of the three Copy() methods builds a fresh instance and assigns the source's fields onto it. DomainInformation copies DomainName, DomainIPAddress, MIBOFF, GroupName and TMIPAddress. GroupInfo copies GroupGroupName and GroupTMIPAddress, and maps GroupTargetDeviceList through ConvertAll with each device's own Copy(). GroupTargetDeviceIP copies TargetDeviceIP. The object is then returned. The problem is only the name: the local is called Copy inside a method called Copy. C# allows this, but a reader sees Copy.DomainName and has to stop to work out that it is a variable and not the method. In GroupInfo the lambda calls device.Copy() a few tokens away from the local Copy, which makes it worse.

I rename the local to objCopy in all three places so the fix is consistent. I considered renaming the methods instead, for example to Clone. That would change the public surface and break callers such as the ConvertAll lambda and whatever else probably calls Copy() elsewhere in the project, so the local is the one to change. A plain name like copy would differ only in case from the method name. objCopy is clearly distinct from the method.

Nothing outside these method bodies refers to the locals, so no other code needs to change. Behaviour stays the same. The copy of the device list is still a new list of newly copied GroupTargetDeviceIP objects. If GroupTargetDeviceList is null, ConvertAll still throws as before, and I am not changing that here. A test could check that each Copy() returns a distinct instance with equal field values, and that GroupInfo's copied device list holds separate objects from the original.